Test comments refer to projects by bare numbers such as "003" and "006", and one test builds an assets path from the numbered folder name "003_PelriRiaMobileAppAndroid". A reader can't tell which project is meant. The tests should name projects by their real names, such as PelriRia.MobileApp.Android, so they stay readable and correct.

In the favourites buses test, the Buses constructor comment says it mirrors what "003's Setup.LoadDefault" registers. The summary on MvxContainer says it behaves like "006's AndroidIocContainer". These numbers are probably old folder-ordering prefixes. They mean nothing to anyone reading the code now, and they become wrong as soon as the numbering changes. I want to replace each number with the project's name: PelriRia.MobileApp.Android for Setup.LoadDefault and PelriRia.MobileApp.AndroidBase for AndroidIocContainer. The code itself stays as it is.

The same habit shows up in other test files, so I'm changing all of them together. TasksQueueTests gets PelriRia.MobileApp.AndroidCore, and EpubViewerTests gets EpubDotNet.Core.Droid and EpubDotNet.Core. Only the AssetsLoader path actually does anything. It has to point at the "PelriRia.MobileApp.Android" directory, which probably means the folder itself is being renamed, so I still need to check that the directory exists. For that piece, the viewmodel tests that load text resources are what confirm the path resolves. The comment edits need no tests.